Saving a search result list does not work properly: saving one search and then another with the same date range and keyword but a different criteria merges them, so opening or deleting one affects the other. Each saved search needs to stay separate. The save → reopen → delete flow also needs test coverage.

The `Search(criteria, text)` helper lives in `SearchTests`. It picks Public Works, sets the dates from 01/11/2026 to 11/12/2026, ticks the given radio button, enters the text, clicks Search and returns the `SearchResultPage`. The saved-search tests I'm writing need to reach that same results page and then press `Btn_Save`. Copying the helper would make two copies that drift apart, so I'm moving it unchanged into the shared `AppTest` base. `SearchTests` and the new `SavedTests` then both inherit it. It is already `protected`, so nothing in the callers changes.

On the app side, the saved page's delete filters only by DateRange and Searchkeyword, and its row tap filters only by number. Two saves that differ only in radiobutton therefore collide on row taps and on delete, so I'm adding radiobutton to the delete query and DateRange, Searchkeyword and radiobutton to the row-tap query. The tests should check three things: a saved search reopens with its header labels and its rows, two searches differing only in criteria list separately, and delete empties SaveModel and hides `RecentBtn`.